Each time the puzzle redraws, MainForm puts a new bitmap on a panel's BackgroundImage and leaves the old one undisposed. Over a long session, GDI memory and handles keep growing. The image being replaced should be freed as the new one goes up, so redraws stop leaking.

Two drawing routines build a fresh Bitmap and hand it to a panel. One draws a list of items into panelContent. The other, DrawWordPuzzle, draws one character into imagePanel. Each assigns the new bitmap straight to BackgroundImage, and nothing releases the bitmap that was there. Bitmaps hold unmanaged GDI resources, so these leak until the finalizer runs. Here I wrap the assignment in a using block on the current BackgroundImage. The old image stays live while the new one is assigned and is disposed only after the panel has switched over. On the first draw BackgroundImage is probably null, and using on null is a no-op, so no check is needed. I prefer this to disposing up front, because disposing first would leave the panel holding a dead image for a moment.

The same leak exists in the other MainForm partials, including pnlDisplay, p, and the cleared imagePanel. There, stray Graphics, Pen and Brush objects also need disposing, so those files get the same pattern. One thing still needs a look: this is only sound if no other code keeps its own reference to an image it assigned earlier. A test should redraw repeatedly and check that each replaced image is disposed and the current one is not.